The scripted driver applies most commands between frames: a click, a move, a collision, a trigger, a pause and each step of a drag all take effect first, and the next frame runs only afterwards. Game code therefore sees these inputs outside any frame, which is not when input arrives in the real game, so timing-sensitive behaviour can act differently in scripts. Each such input should be delivered during the frame that follows it. Also, "move" on an object without a rigid body reports only "cannot read", and a click's "no button" message can be unclear; both should say plainly which part is missing.

Today `Run` splits the line, and for most commands it does the work on the spot: `click` invokes the button's `onClick` if it is interactable, `move` sets the transform position and the `Rigidbody2D` velocity, `collide` and `enter`/`exit` call `Host.Collide` and `Host.Trigger`, and `pause` calls `Host.Pause`. Only after that does it call `Host.Frame()`. `Drag` works the same way three times over, calling the begin, drag and end handlers and then running a frame after each. So every effect lands in the gap between frames, not inside one, and anything that depends on where in the frame input shows up sees the wrong order.

My plan is for `Host.Frame` to accept an action and run it at the right point inside the frame. Host decides where that point is. Each case in `Run` then builds an `Action input` and the single frame call at the end passes it in. `swipe` and `key` already go through `Host.Touch` and `Host.Key`, which probably queue input that the frame picks up, so they keep that call and pass null. `wait`, `drag` and `show` still return early. `Drag` becomes three `Host.Frame(...)` calls, each carrying one handler step, so the begin, drag and end events each fall inside their own frame.

I could instead move the frame call to the start of each case, or have Host expose a "before input" hook that `Run` calls. Handing the action to `Frame` keeps the timing in one place, in Host, and means the driver cannot drift out of step with it. It also makes sure every such command runs exactly one frame. That matters for `Drag`, which must keep its three frames.

What runs early and what runs late needs care. Parsing and lookups have to stay outside the lambda. `Number` can throw on a bad argument, and the "cannot read" catch only covers code that runs inside `Run`'s try. If a parse failed inside the lambda, it would throw from within `Host.Frame`, after the try has ended. So for `move` I compute `position` and `velocity` first, for `collide` I compute `speed` first, and the objects are found up front so that "not found" messages print before any frame runs. The button's `interactable` check moves inside the lambda on purpose, so it reflects the button's state at the moment the click arrives. Capturing `a[0]` in the enter/exit lambda is fine, because `a` is a local array that nothing changes.

The messages also need fixing. A `move` on an object with no `Rigidbody2D` currently throws a null reference when it sets the velocity, which probably ends up as the misleading "cannot read". The click's "no button at" message also prints whenever `Find` returns null, even though `Find` probably reports that case itself already. I will add a small generic helper that finds the object, gets the component, and prints "no button at …" or "no body at …" only when the object exists but lacks the part. `click` and `move` both use it. Other code needs checking as well: Host needs the new `Frame(Action)` overload, it should handle a null action and run it at a sensible point, and any other caller of `Host.Frame()` needs a look.

For tests, I want a script showing that a click's handler runs inside a frame, for example that state set in the frame's update is visible to the handler, or that a moved body's position holds through the physics step. A drag should still take exactly three frames and fire begin, drag and end in order. "move" on an object without a body should print "no body at" followed by the path. A bad number should still give "cannot read" and run no frame.